Sound effects in SoundManager misbehave when they are reused. An effect played with no delay never starts. Pitch drifts further with every play. Looping, once set, never turns off. Fades start from the wrong level. Each play should sound as requested, independent of earlier plays.

When a sound effect is played, the current code only ever sets `loop` to true and never back to false. So once a source has looped, every later one-shot on that index loops too. The delay test is inverted: `delay != 0.0f` leads to `Play()`, and a zero delay goes to `PlayDelayed(0)`. The branch meant for immediate playback therefore runs only when a delay was asked for, which ignores that delay. The pitch variation adds a random offset to whatever pitch is already on the source, so repeated plays are a random walk away from 1.0. I will assign `loop` directly, compare `delay == 0.0f`, and set pitch to 1.0 plus the random offset so it stays within ±0.1 of normal.

In `FadeSE`, the start volume is read from `source.volume`, but the loop lerps into `SEsources[index].vol`. If those two differ, for example because a master volume is applied, the fade jumps at its first step. Reading `.vol` keeps the start and the target on the same scale. The delayed path still leaves pitch untouched, so it keeps whatever pitch the last immediate play set. That probably deserves a look. Tests should check four things. Loop resets to false after a looped play. A zero-delay call plays at once. Pitch stays within 0.9–1.1 over many plays. A fade begins at the stored `vol`.